The CHouse3D partial class does not compile. Its static shared state (the wall, ceiling and floor parent lists, FurnitureInfoList, clockwisePoints, roomPoints, isShowHideWallSwitch) is declared in several of its partial files. Many scripts also import namespaces from packages the project no longer has. The project should build again, with each shared field declared exactly once and nothing referencing missing libraries.

Because CHouse3D is split across many partial files, every static field must exist exactly once. Right now all3DWallParent appears in at least four parts, and all3DCeilingParent and all3DFloorParent appear in several more. The reset-coroutine file also redeclares FurnitureInfoList, clockwisePoints and roomPoints, which the main part already declares. That gives duplicate-member errors. On top of that, using directives for UniRx, DG.Tweening, Ookii.Dialogs, MarkLight, QuickEngine and similar packages fail to resolve.

The declarations disagree. In the main part, FurnitureInfoList is explicitly null and the wall, ceiling, floor and point lists have no initializer. Elsewhere the same fields are initialized with new List instances. The reset comments say these lists are emptied, and lookups elsewhere walk them. So the single surviving declaration, which is probably in a file that still needs a look, should initialize each list so that clearing or iterating never hits null. It should not keep the uninitialized or null form.

For this file, I drop its copies and its unresolved imports, while keeping System.Windows.Forms, ZXing and UnityEngine.UI, which it still uses. The other partial files get the same treatment. A check should confirm that the solution builds and that the reset coroutine runs on a fresh scene without a null reference.